The popup, sidebar and picture marking tools each carry their own copy of the rule for placing a first default marker on a static object that has none in the current frame. Keep that rule in one shared place so the three tools cannot drift apart.

Today the popup tool's selection handling checks four things after UpdatePivots runs. The object's PopupBehaviour must be Static, _locationMarker must be null, a SelectedVideo must exist, and the object must be IsNotBlocked. When all hold, it calls DrawDefault. The sidebar and picture tools repeat the same check, each against its own behaviour property. The only real difference is which behaviour value gets tested. I want one protected helper in the shared tool base class that takes that value as a parameter and calls DrawDefault. To make that possible, the base needs an abstract DrawDefault, and each tool's public DrawDefault becomes an override.

I am not moving the behaviour lookup into a virtual property. Passing it in keeps each call site explicit about which property it reads. The call has to stay where it is, after UpdatePivots and the CursorImage reset, because it depends on _locationMarker being freshly updated. The popup DrawDefault clears existing location and anchor markers first, and that stays as it is. I should also check whether any other subclass of the base now fails to compile without a DrawDefault override. A test should pin down four cases for each tool: Static with no marker draws a default, Static with an existing marker does not, no selected video does not, and a blocked object does not.